The malformed-document test in SAXReaderTests checks only an in-test ErrorLog. It never covers the console output that the shipped ParserErrorHandler produces on a fatal error. The test should check that this message names the exception and reports the line and column, so a regression in what users see gets caught.

Right now MalformedDocumentIsFatalWithLineAndColumn installs a test-local ErrorLog, parses "<r>\n  <a></b>\n</r>" and checks two things: that the log holds "fatal 2:8", and that the thrown SAXParseException reports line 2, column 8. That covers the parser's reporting, but not ParserErrorHandler, which is probably what real callers use. I'll switch the reader to ParserErrorHandler. It writes through Console, so I'll redirect Console.Out to a StringWriter for the duration of the parse. The restore has to happen in a finally block, so a failing Assert.Throws doesn't leave the console swapped for other tests.

I'd rather not compare the whole printed string. The middle part is the exception's own text, which may change, so I'll check a prefix and a suffix. The prefix is "Received a fatal error: org.xml.sax.SAXParseException: ". The suffix is "Line: 2 Column: 8" followed by Environment.NewLine, which keeps the test independent of the platform's line ending. The existing line:column assertion on the exception stays.